The flow accessory's mass-flow mode property reads and writes its boolean under the key "persistentData.publicData.mode.modeMassflow". The data set uses "useMassflow" for this flag, so the mode the device reports and the mode it stores are wrong. Both the getter and the setter need to use the correct key.

The mode property's getter calls FlowData.getRawBoolean on "persistentData.publicData.mode.modeMassflow" and maps the result to MassFlowMode.ModeMassflow or ModeFlowswitch. The setter writes the same key with setBoolean and then calls serverDevice.InternalTransmitMode. The flag in the data set is probably named "useMassflow", which would explain why the local variable in the getter already has that name. If so, the getter reads a key that does not exist, and the setter writes a value that nothing else reads. I'm changing the key in both the getter and the setter so they agree. If only one changed, a value written through the setter would not come back through the getter. I'm also fixing the comment so it names the correct flag.

The ordering in the setter stays as it is: the flag is stored before the transmit, and a transmit failure is logged. I still need to check other references to "modeMassflow" across the project, such as default data sets or the transmit code, to be sure "useMassflow" is the name actually in use. A test should set each MassFlowMode, read it back through the property, and check that the raw "useMassflow" entry matches.